Every mode's BuildLevel spells out the same four player spawn points by hand: mirrored corners facing inward. The only things that vary are the x and z offsets. This copy-paste is hard to keep consistent across modes. Each mode should be able to state just its offsets and get the standard four inward-facing spawns.

Jinx currently places four spawns by hand. They sit at (-5, -3) and (-5, 3) facing East, and at (5, 3) and (5, -3) facing West, all at height 0.5. The same pattern appears with different offsets in Ffa, BilliardBattle, ExaltedIdol and Arena. I'm moving the pattern into a SceneKit helper that takes the half-width and half-depth. Jinx then reduces to one call with 5 and 3. I'm keeping the ordering the same as the old calls, in case spawn index matters for who appears where. That order is (-x,-z), (x,z), (-x,z), (x,-z), with the negative-x pair facing East.

The other modes move to the same helper in this pass. Modes with extra spawns, like BilliardBattle's North/South pair, keep calling PlayerSpawn for those. The hole and kill-plane loops get a similar treatment elsewhere, but Jinx has no holes. A test should build Jinx and check four spawns with exactly these positions, facings and order.